The card-dealing helper in the Bint simulation is named `Deal3`, and nothing in its signature or use explains the "3". Readers may think it deals three cards or is one of several versions. It should have a name that says what it does: attempt a deal and report success.

`Deal3` sets a per-seat quota in `Need`: zero for `me`, whose own cards are already placed in the sim `b`, and `Left[i]` for every other seat. It then tries to fill those seats from the unknown cards and returns a bool. The only caller I know of is the retry loop. It makes seven attempts, passes `attempt < 6` as `follow`, and stops as soon as one succeeds. So the first six attempts honour known voids, and per the comment the seventh ignores them and always succeeds. The number in the name says none of this, so a name that describes the try-and-report contract, `TryDeal`, fits better.

This is only a rename. The body, the parameters, the seven-attempt loop and the `follow` flag all stay exactly as they are. I still need to search the project for any other references to `Deal3` and update them. No new test is needed, because behaviour does not change and existing dealing tests should still pass.